In the farm world, a fox whose eating time runs out while it is pressed against a wall does not leave the field. It should head back and exit through its spawn point, one of SpawnDroit or SpawnGauche, instead of staying stuck. A regression test should cover this.

In Renard, once the fox's time runs out it starts the DirectionSortie coroutine, sets NbrManger to 4 and sets bDirectionSortie. Its collider SC stays enabled, though. I think that when the fox is touching a wall, collisions keep it pinned or keep knocking it off course, so it never reaches its spawn and disappears. The simplest fix is to disable SC at the moment the exit begins, so the return path ignores walls. Rewriting the exit movement to steer around obstacles would be more work for no gain, since a leaving fox has nothing left to interact with. I should still check whether anything else relies on SC while the fox is leaving.

The test loads World5Ferme and waits for Renard(Clone). It keeps forcing the fox to (5, -4.6) every frame until bDirectionSortie turns true, which reproduces the wall contact. Then, for up to 15*60 frames, it checks that the fox stays within ±8.3 on x and ±5 on y. It also asserts that the fox is destroyed, and that its last position is within 1 unit of SpawnDroit or SpawnGauche.